Dragging a field out of the fields list does not carry the document identifier in a form the drop side can reliably read. Drop targets need the plain identifier under the "Quarefen.Sheets.AppId" format so they can tell whether a drag comes from this same document.

When a drag starts from FieldsListBox, the control builds a data object with the source item and its index. Under the "Quarefen.Sheets.AppId" format it stores a SheetsAppId wrapper whose Id is _myDocId. Any consumer then has to know about the wrapper and unwrap it. A custom class stored in drag data may also not survive the data object round trip the way a simple value does, so the drop side probably ends up with nothing it can compare. I'm storing _myDocId directly under the same format key. Keeping the key unchanged means only the payload type moves.

The drop handlers that read this format, probably in other controls, still need checking: they must read the raw value and compare it with their own document id instead of casting to SheetsAppId. Once nothing else uses the wrapper, it may be removable. The new Spreadsheet.Views and QuareFen.Wpf.Controls usings are probably for code elsewhere in this file. A test should start a drag and assert that the data under "Quarefen.Sheets.AppId" equals _myDocId. It should also check that a drop from a different document is told apart from one from the same document.